When the server or network fails during a vehicle checklist run, the app gives the driver no explanation. Loading templates, opening a chosen template, uploading a photo and sending the finished checklist can each fail with nothing shown, and the run cannot be finished. Each failure should show its error message, and the driver should then be able to carry on or try again: a failed send should be resendable with nothing answered twice, and a failed upload should keep no image. Tapping Complete twice should send the checklist only once, and a one-group checklist should show Complete from the start.

Every server call in this view model is awaited with nothing around it. `ExecuteLoadItemsCommand` awaits `Api.GetTemplatesForVehicle`, and a throw there escapes the method. It also skips `IsBusy = false`, so the page stays busy. Selecting a template first assigns the summary `chck` to `CheckList` and then awaits `Api.GetTemplate`. If that call throws, the summary stays selected even though it has no groups to answer. The same holds for `Api.UploadImage` and for `Api.SaveChecklist` in the last step. When the save fails, `NavigationService.GoBackAsync` never runs and the driver has no way to send again.

I plan to wrap each call in a try/catch that shows `err.Message` with `GetCurrentScreen().DisplayAlert("Error", …, "Ok")`. I could add one global handler instead. But each call site needs its own cleanup, so a local catch is clearer. On template load, `IsBusy = false` then still runs after the alert. On template selection, I set `CheckList` back to null so the summary does not stay selected. On upload, the catch keeps `Checks`, `CheckImages` and `UploadedImageUrl` untouched, so no image is recorded.

Resending after a failed save needs more care. `ExecuteGoToNextGroupCommand` probably validates the last group, adds its answers to `Answers` and moves `group` past the end before saving. If I only show the alert, `group` already equals the group count and the next tap would do the wrong thing. So the catch sets `group` back by one and removes the answers whose `CheckListTemplateGroupID` matches `this.Group.ID`. Tapping Complete again then validates and adds them fresh, and the server gets each answer once. The field's doc comment claims `group` only ever increases, so I will reword it to cover this one exception.

The double tap comes from the same flow. While `SaveChecklist` is in flight, `group` equals `CheckList.CheckListTemplateGroups.Count`. A second tap today would run validation again and could start a second send. I will add an early return at the top of the command for exactly that condition. I prefer this to a separate busy flag: the index already holds this state, and the failure path resets it, so a retry works without extra bookkeeping. Separately, when the driver leaves the basics step, I will set `NextButtonText` to "Complete" if `group + 1` equals the group count. The current code probably changes the label only when moving between groups, so a one-group template never shows it.

Some edge cases remain. The selection catch nulls `CheckList`. I should check that nothing reached from `ExecuteSelectTemplate` still reads it as non-null afterwards. The save catch relies on `this.Group` still being the last group when the error arrives, which should hold because `group` is the index at the end. The template-load catch also wraps the `Vehicle` null check, which costs nothing. `DisplayAlert` inside a catch can itself throw if no page is current; I accept that here.

Tests should drive a one-group template. Tapping next twice should leave a single checklist with one answer and navigate away from `CheckListPage`. With the server down, Complete should show the error. After OK and with the server back up, a second Complete should store exactly one answer. A failed photo upload should show the error and leave `UploadedImageUrl` null. A template load with the server down should show the error on the checklist page.